Model validation errors come back wrong in three ways. When a member prefix such as "body" is supplied, nested errors get it buried in the middle of the path: an invalid title in the second item comes out as something like "Items[1].body.Title" instead of "body.Items[1].Title". A class-level error, such as an IValidatableObject result with no member names, is silently dropped when there is no prefix: validation fails but no error says why. And distinct objects that merely compare equal are validated only once, so real errors go missing. Reported errors should be complete and correctly addressed.

Right now TryValidate starts TryValidateRecursive with an empty HashSet that uses the objects' own equality. Each level calls TryValidateProperties with the same modelValidationContext. The caller then wraps the nested errors with WithPrefix, using the property name, the dictionary key or the list index. ToErrors puts the context's MemberPrefix in front of every field. For a result with no member names it adds an entry only when that prefix is non-empty. Otherwise it adds nothing and lets the false return value stand alone.

The misplaced prefix follows from this. Every nested call applies MemberPrefix to its own fields first, and then its parent adds the property path in front. So "body" ends up between the path segments instead of at the start. The lost class-level error is the explicit `memberPrefix.Length > 0` guard in ToErrors. With no prefix, the top-level Validate fails but has no ErrorDetail to describe, and a nested Period error vanishes the same way. The third problem comes from the visited set. It exists to break cycles and to skip shared references, but with default equality two separate records or value-equal objects collapse into one entry, and the second one is never checked.

I want to keep the existing bottom-up composition, where each level returns unprefixed errors and the parent prepends its segment. So I will only move the member prefix to the outermost position. In TryValidateRecursive I normalise the prefix once: trim trailing dots and add a single dot, so "body" and "body." behave the same. I then build a nestedContext, a `with` copy whose MemberPrefix is empty, and pass it to every recursive call. When building the item, index and property prefixes I put memberPrefix in front. Nested levels then see an empty prefix, so only the top call contributes "body.". A null context stays null. I considered threading a full accumulated path down instead, but that would mean reworking all three branches and ToErrors. The `with` copy keeps the change small, and any other context settings still flow down unchanged.

For ToErrors I drop the guard and always emit the entry, with Field set to null when there is no prefix, so the message always surfaces. A nested model-level error still carries a null Field after WithPrefix, because WithPrefix leaves null fields null. The detail is at least reported now. For the visited set I pass ReferenceEqualityComparer.Instance. Cycles and genuinely shared instances are still visited once, and equal-but-distinct objects each get validated. I will update the comments that describe the old equality behaviour and the old prefix behaviour.

Something else has to change alongside this. WithPrefix on ErrorDetail currently builds a new value with only Detail and Field, so Resource and Code are lost whenever an error is nested. Since prefixing happens on every nested path, it needs to copy those two properties as well.

Tests should pin down several things. Validate on a bare Period that ends before it starts should throw InvalidModelException with that message and a single error whose Field is null. A Page holding that Period should fail, with that Detail appearing once. A Page whose second item lacks a title, validated with memberPrefix "body", should yield exactly "body.Items[1].Title". WithPrefix should keep Resource and Code. A case with two value-equal but separate invalid objects would also be worth adding, to confirm that both are reported.